Each server folder the account can see, such as a colleague's shared calendar, should have a matching calendar folder in the account's Outlook store. That folder should be found again if it already exists, or created if not, and kept linked to its server folder. New, moved and nested items must be handled exactly once, even when the same folder is found again on a later refresh.

The calendar side keeps a HolderData per folder, holding the Outlook folder, its Items collection and the server Folder. I want one place that builds that record and hooks ItemAddEvent, BeforeItemRemove and FolderAddEvent, rather than repeating the wiring wherever a shared folder is set up. The Items collection has to live in the holder. If it is only a temporary, the COM wrapper can be collected and ItemAdd probably stops firing. A folder can also be found again on a later refresh, and a plain += would then stack a second handler, so every item would be processed twice. I detach each handler before attaching it. That is harmless when nothing is hooked yet and leaves exactly one subscription either way. I prefer this over the guard used for the contact folder, which hooks only when FolderItemIsRemoved says the folder must be refreshed, because the guard relies on that check being right.

Finding the folder goes through OutlookUtil.RefreshFolder, using a name built by FormatInformation from the folder name, the owner's email and serverFolder.folderId, with appointment items under the default calendar. If no folder comes back, the helper returns null, so callers must check for null. A test should look the same folder up twice, add one appointment and see ItemAddEvent run once. It should also check that a null folder gives null.